The Uxxx sensor plugin stops compiling against the updated common SensorPlugin device-model library. That library renamed several unit and state identifiers: the decimetre unit, the millisecond unit, the Celsius unit, the integer number format, the teach-channel selection states and the digital-input mode states. The old names no longer resolve. Some of these types also now live in different namespaces. The Uxxx device models need to build again against the new library. Every raw device value must map to the same meaning as before, so device behaviour and displayed units do not change.

In `UxxxExceptUF300DeviceModelBase`, the length-unit parameter maps raw 1012 to `Unit.Decimeter`. `TeachChannelSelectionParameter` maps raw 0, 1 and 2 to `Both`, `OutputC1` and `OutputC2`. `PerturbationTimeParameter` and `AverageFilterLengthParameter` both use `Unit.Ms`, with limits of 0 to `ushort.MaxValue`. The common library now names these `Unit.Decimetre`, `States.Switch1And2`, `States.OutputChannel1`, `States.OutputChannel2` and `Unit.Millisecond`. The old identifiers fail to compile.

I am renaming in place rather than adding local aliases or compatibility shims. The library is the source of truth, and shims would only postpone the drift. The raw values stay exactly as they are: 1010 through 1014 and 1997 in the unit table, 0, 1 and 2 for teach channel, and the ushort limits and comments. This is a pure identifier mapping, and any shift here would silently change what the device reports. The comment "Raw 0 selects both outputs, 1 selects C1 and 2 selects C2" still holds under the new state names.

The parameter and histogram types this file uses apparently now sit in the `Parameters.Implementations.InputOutput.Input.Digital` and `Histograms.Implementations.ParameterSets` namespaces, so I add those usings. That move also causes churn in the sibling base classes and in the U300 and U500 models. Those files need `DigitalInputModeParameter.States.Pnp`, `Npn` and `Synchronization` in place of `PNP`, `NPN` and `Sync`. Some of them need an explicit `DeviceState` alias because the new namespace import probably brings in a second `DeviceState` and makes the name ambiguous. The temperature process-data definitions switch to `Unit.Celsius` and `NumberFormat.Integer`, and the `Parameter.Ssc` namespace is imported there. I still need to grep the rest of the plugin for other old names such as `Unit.Ms` and `States.Both`.

A test should pin down the raw-to-state tables for this base. It should check that 1012 resolves to decimetre, that teach-channel 0, 1 and 2 map to switch-1-and-2, channel 1 and channel 2, and that the perturbation time and filter length report milliseconds with limits 0 and 65535. A similar check should cover the U300 digital-input states 0, 1 and 2.